The progress-bar calculations in the profession views carry explicit casts that add nothing, which makes the arithmetic harder to read than it needs to be. Tidy these expressions so they read plainly, while keeping the bar widths exactly as they are today.

The experience bar width is computed by casting `ExpBarBackground.Size.Width` to decimal, multiplying by `SelectedProfession.Experience` and dividing by `Math.Max(1m, SelectedProfession.MaxExperience)`. If `Experience` is decimal, which I think is likely, the int width is promoted to decimal anyway, so the cast adds nothing. I need to confirm that type first. If it turns out to be an integer type, dropping the cast moves the multiplication into integer arithmetic, where it could overflow for very large values. In the tier view, `currentProgressInTier` is already cast to float before the division, so the second cast on `currentTierExperienceNeeded` is redundant as well.

Neither edit should change any result. The `Math.Max(1m, ...)` guard against division by zero stays. The `Math.Min` clamp to the background width stays. The `currentTierExperienceNeeded > 0` check and the 0..1 clamp also stay. A test should pin down the width for a few pairs: zero experience, a half-full bar, and experience above the maximum, which should clamp to the full width.